Three Facebook graph callbacks in SocialManager (profile, friends and app requests) each repeat the same few lines. They parse the result text as JSON, check for an error or a non-dictionary result, log "<name> failed: <error>" and bail out. The copies can drift apart, and any new callback would need yet another copy. Keep the current behaviour and log messages exactly, but have the check written once and shared by all three callbacks.

Right now ProfileCallback, FriendsCallback and AppRequestsCallback each call Json.Deserialize on result.Text and cast the result to Dictionary<string, object>. Each then returns early with a Debug.Log of the form "X failed: " plus result.Error if either the error is non-null or the cast gives null. The only difference between them is the label: "Profile", "Friends", "App requests". I'll move that into one static helper. It takes the FBResult and the label, and it returns the dictionary, or null after logging. Each callback then reduces to calling it and returning on null. The helper needs no instance state, so it can be static. Returning null is the natural fit, because every caller already checks the dictionary for null. An out parameter or a bool-plus-value pair would only add noise.

The order of operations stays the same as before. Deserialize still runs before the error check, so a failing result's text is still parsed, just as it is today. The log text is rebuilt from the label, so each message has to keep its exact current wording, including the space in "App requests". Nothing outside these three callbacks needs to change. A test should feed a result with an error, a result whose text isn't a JSON object, and a valid one. It should check that the first two return null with the right log line and that the third hands back the parsed dictionary.